Many files carry casts that convert a value to the type it already has, or to a type the compiler would convert to on its own. In the object manager, this shows up where player, monster, goods, summon and building IDs are copied into the around-role entries, where a player ID is handed to the player manager for deletion, and where the detail byte of the shape-info request is set. These casts add noise, hide the real conversions and draw warnings. Please remove the redundant ones and keep behaviour exactly as it is now.

In the object manager, the same pattern repeats across the blocks that build lists of roles to drop or to look up. Each block makes a new AroundRole from a player, monster, goods, summon or building entry. It fills in type with a cast to uint and id with a cast to uint. The player and AI-player branch of the delete path calls PlayerManager's DelPlayer with a cast to uint. The shape-info request sets quest.detail to (byte)0. The code works, but the casts on the IDs and the literal say nothing a reader needs to know.

These casts are probably redundant. If ID were a signed int, the code would not compile once the uint cast is gone, because C# has no implicit conversion from int to uint. So to drop the cast, ID must already be uint or a narrower unsigned type, and I should confirm that on Role and on the goods type before I touch it. For detail, a constant 0 converts to byte on its own if detail is a byte field, so the explicit cast adds nothing. For the DelPlayer call, id is probably already uint. I still need to look at the local's declaration and at whether DelPlayer has overloads, because dropping a cast can change which overload the compiler picks.

I leave the casts on Type alone. Type is probably an enum, and an enum does need an explicit cast to uint, so removing that one would break the build. The ObjectType constants in the case labels also keep their (uint) casts for the same reason. The aim is to remove only the casts that change nothing, not to rework how types flow through the code. So I will not change AroundRole's field types, and I will not add helper methods.

The same cleanup reaches other files, and I take the same care there. In the player cooldown code, the float conversion of the server-time difference and of cd_time can go. Mixed arithmetic already promotes to float, and the expression keeps its evaluation order. Occupation and level fields that are byte can be compared or assigned to int without a cast. For Instantiate, the generic overload already returns GameObject, so the trailing "as GameObject" is redundant. Some casts are real narrowings, such as (int)sid and (int)cbli.speindex, and these stay.

The main edge case is any place where removing a cast quietly changes meaning rather than breaking the build. One example is integer division turning into floating-point or the reverse. Another is a long subtraction that would lose its widening. A third is a call binding to a different overload. For each site I will check the operand types before I remove anything. Where the types are not clear to me, I keep the cast.

A test should pin down behaviour that stays the same. The project should build cleanly. The around-role delete and lookup lists should hold the same type and id pairs for the same scene. The shape-info request should still send detail as zero. The player's remaining-cooldown value should match earlier values for sample inputs, such as a cooldown of 5000 with 1200 elapsed giving 3.8.